In the hall's match room, a timed match (定时赛) currently looks the same as an ordinary sign-up match. Players are not told when it starts, and nothing counts down to it. Signing up also gives no start time. A timed match panel should show "比赛开始时间:" followed by the start in yyyy-MM-dd HH:mm:ss. It should hide the line that does not apply and show a "倒计时:" countdown that updates every second. A successful sign-up should say "报名成功,比赛开始时间为 " plus the start time. Without this, players cannot tell when to come back.

When a player enters a match room, the join panel fills its tip lines (oneLine, twoLine, ThreeLine, ForeLine) the way a headcount-based match needs. The existing flow says things like "已有0名玩家报名,". Nothing seems to look at the contest's BeginTime or treat a timed contest differently. The sign-up reply is also generic. So the panel has to branch on the contest type. For a timed contest it shows the begin time on ThreeLine, hides twoLine, and drives ForeLine from a per-second timer that computes the time left until BeginTime. I would rather refresh that text from the contest's begin time than count down a cached number. That way it stays right if the panel is reopened, and the fake hall's Contests data can be the single source of the expected time.

For the tests, the fake hall needs a third room that is a timed contest. In my new test I open it with OpenRoomServer(Beef, 3) and look up the contest with ContestID 2. Adding a room changes how the room picker cycles. The existing test goes right to 比赛场 and then right again, expecting to wrap back to 房间1. With a third room that second step would probably land on 定时赛, so that test should step left to return. The new test reaches 定时赛 by stepping left from the first room, which also relies on wrap-around.

The tests also share static state. UIQuitGameControl.IsQuitGame is a static flag that a previous test can leave set. I reset it to false in the test class constructor next to PlatFormSocket.Free(), so each test starts clean.

The new test should pin down four things. ThreeLine shows exactly "比赛开始时间:" plus BeginTime formatted as yyyy-MM-dd HH:mm:ss. twoLine is hidden. ForeLine starts with "倒计时:" and its text changes after a little over a second. Clicking JoinButton turns its label to "退赛", and the tip reads "报名成功,比赛开始时间为 " with the same formatted time. Edge cases to handle in the panel: the countdown reaching or passing zero should not go negative. The timer should stop when the player leaves the panel. Sign-up and withdrawal on a timed match should keep working as the headcount match does.